In Excel parsing, a cell whose format does not apply its own font is currently treated as using a hard-coded default font. It should instead fall back to the workbook's first formatting font, so that the formatting detected for such cells matches what Excel actually shows.

Right now GetCurrentCellFormattingFont looks up the cell format through _stylesContext using the cell's FormatIndex. When ApplyFont is false, it returns Font.Default. That default is a fixed value that has nothing to do with the workbook. Excel, though, draws such cells with the workbook's base font, which is the first entry in the fonts list. The class already exposes that font as FirstFormattingFont, which is lazily cached via GetFirstFormattingFont. So the fix is to return FirstFormattingFont in the false branch. The doc comment needs to say the same thing.

I'm reusing the cached property rather than recomputing, so repeated calls stay cheap. I still need to check what GetFirstFormattingFont does for a workbook with no fonts; it probably falls back to something sensible. A test should pin down that a cell with ApplyFont false gets the workbook's first font, for example a non-Calibri base font. It should also check that a cell with ApplyFont set still gets cellFormat.Font.